In the server test project, the file-level alias that maps `Document` to `Lanlavik.PV.Common.Printing.Document.Document` clashes with other `Document` names now in play, so the reference is ambiguous or resolves to the wrong type. The printing tests should name the intended document type without doubt and keep compiling.

This test file aliases `Document` to the Common printing document type. It also imports `Lanlavik.PV.Core.Printing.Document` and aliases `DocumentCategory` from the Common namespace. The short name `Document` is probably shadowed by something in the enclosing `Lanlavik.PV.Core...` namespaces, or made ambiguous by other `Document` names now in play. C# looks through those namespace members before it reaches the compilation-unit alias, so the alias is a fragile way to pick the type.

The alias has one use: `ForeignKeyAnalysis_of_a_document_reports_a_missing_report_under_its_reports` builds the document that is handed to `SqlDataExceptionHandlerDocument`. I could rename the alias, but writing the fully qualified `Lanlavik.PV.Common.Printing.Document.Document` at that single site removes any doubt and matches how the `ReportCollection` beside it is already written. `LocationSourcePrintingTests` uses the same alias in its `TableMetaData.Create` call, so it needs the same fix. Other test files that carry this alias still need a look. The test keeps its behaviour: a missing-report constraint on a document must still be reported under its reports.